Right now the program asks for a birth date (dd-mm-jjjj) and crashes as soon as the input is not a valid date, for example "31-31-2000". A single typo should not end the run. When the date cannot be read, the program should ask the same question again and keep going once it gets a valid date. It should also exit cleanly, without a crash, if input runs out. The tests should cover the case where a wrong date comes before a correct one.

The program reads the birth date with DateTime.Parse on Console.ReadLine(). Invalid text throws a FormatException, and a null from closed input fails too. There is no catch, so any typo kills the process before the age is worked out. I am replacing that with a loop on DateTime.TryParse that prints the prompt "Voer je geboortedatum in(dd-mm-jjjj):" again on every failure. I prefer this to wrapping Parse in try/catch because TryParse already returns the bool the loop needs. Inside the loop I check for a null line and return, because otherwise an empty stdin would ask forever.

In the tests, the Run helper writes the date, the gender and a trailing "x" to stdin. I am giving it an optional fout parameter that defaults to empty. Its text is written before the date, so the existing calls keep their current input. Since an empty fout adds nothing, every existing test still sends the same stdin.

For the test itself, VolwasseneMagDrinken gets a second assertion that sends "31-31-2000\n" first. The expected output is then Vraag twice followed by the same drink message. That checks three things: the bad line is rejected, the prompt comes back exactly once, and the valid date that follows is still used normally. I use a month of 31 because that should fail under the nl_NL culture the test sets with LC_ALL. The valid date in that call is thirty years back with no extra days, which still leaves the person well over 18.